When the lane start-number check finds a problem, the entry gets an error message but is not flagged as invalid, and a row with no matching entry causes a crash. It should skip unmatched rows and flag the entry invalid, like the track checks.

In the lane start-number check, the code looks up the entry whose SEQ matches the first item of lstLaneInfCopyBySort and then appends the CS_MSG_ERROR_LANE_INPUT_START_LANENO message to its ERROR_MESSAGE. The existing comment already says that this branch neither null-checks the entry nor sets ERROR_KYOUGISHA_VAILDITY, unlike the track checks. So if the lookup finds nothing, dereferencing eeiEntryInf throws. Even when it does find the entry, the competitor is never marked invalid, so later code that relies on that flag probably treats the row as valid despite the message.

I'm copying the track checks' pattern rather than inventing a new one: continue when the entry is null, and set ERROR_KYOUGISHA_VAILDITY to true after appending the message. Skipping quietly is consistent with the track checks. Still, I should confirm that continue advances the intended enclosing loop. Tests should pin two things: a lane-number error sets the validity flag and keeps the message text, and a SEQ with no matching entry doesn't throw.